In the posgrado certificate, the degree cell (row 3, column 2) shows the full upper-cased degree name straight from the database. The study-description cell already gets a formatted version of the same name. The degree cell should get proper formatting too, so the printed certificate reads correctly.

Right now, when `nuevoGradoAdquiridoTableAdapter.GetData` returns a row, the code writes the trimmed, upper-cased `nombre` into `Cell(3, 2)` as is. The same string goes through `formateaDescEstudio` before it goes into `Cell(8, 2)`. Only one of the two cells is shaped, so the degree cell shows the raw name. The comment next to this says both cells get the same upper-cased name, which is misleading now and needs updating.

The idea is that the degree name is really split across the two cells. So I'll add a `formateaGradoAdquirido` helper next to `formateaDescEstudio` and run the degree cell through it. That is better than reusing `formateaDescEstudio`, because the degree cell probably needs a different part of the text. The helper has to handle names that don't contain whatever it splits on, and should fall back to the full name in that case. A test should pin down a typical degree name and one without a separator.